WebsitesController needs two things from the DNS transaction that its interface does not offer. It needs the DNS record a website is named by, used when it cleans up a deleted website. It also needs the certificate request (CSR) that a website's web server makes for a given common name. Without these on the interface, the controller cannot depend on the DNS transaction for that work.

Today the DNS transaction interface ends with the DNSSEC calls, DnsZoneInstallDnsSec and DnsZoneGetDnsSecKey. It has nothing for looking up a website's DNS record or for producing a CSR. The partial DnsTransaction class now has both methods, so the interface has to declare them with matching signatures, or the controller, which probably holds the interface, cannot call them. I am putting them on this interface instead of a new one because the controller already asks the DNS transaction for these.

GetDomainsDns returns null, because the panel links no DNS record to a website. The controller's clean-up of a deleted website therefore has to handle null. That needs a look. GetCsrResultFromWsWillSubmitForm returns null when the user's owner has no live website with that domain name. It reports BadGateway when the web server makes no CSR, and OK with the CSR otherwise.

I reference CsrResultDto with a qualified name to avoid adding a using. Tests should pin down:
- a null result for an unknown domain,
- a null result for a domain belonging to another owner,
- a null result for a logically deleted website,
- BadGateway when the server returns no CSR,
- GetDomainsDns always giving null.